The mapping code carries using directives for namespaces that belong to catalog, dialogs and command assemblies it no longer needs. This ties the mapping layer to those assemblies. Now that map project items live in the mapping namespace, those stale dependencies should go so the layer stands on its own.

This file sits in ArcGIS.Desktop.Mapping. It imports ArcGIS.Desktop.Catalog, ArcGIS.Desktop.Internal.Framework.Dialogs and ArcGIS.Desktop.Internal.Mapping.Commands. Alongside this work, MapProjectItem moves out of ArcGIS.Desktop.Internal.Catalog into ArcGIS.Desktop.Mapping and becomes public. It finds the mapping item info through FrameworkApplication.FindModule(MappingModule.ModuleID) rather than through GeoDatabaseModule. The dependency is turned around, so mapping files should stop reaching back into catalog namespaces. This file probably uses nothing from those three namespaces, so I can drop the directives without touching any code. The other imports stay, including the LocalResources alias.

Removing rather than aliasing is simplest. Any type still resolved through one of those namespaces would surface as a compile error, and I need to check that. The other mapping files get the same cleanup. Where a name becomes ambiguous, such as IElement, I qualify it fully. The test is a clean build of the mapping assembly.